The validator's method names say nothing about what each method checks. Names like ValidateAttributes, ValidateField, AppendRangeError, AppendMinimumError, AppendMaximumError, AppendComparisonError, AppendListError and ValidateIdNumber describe mechanics, not the document parts they deal with. Anyone maintaining the validation rules has to trace string-pool lookups and repository calls to find out which node or address component a method handles. The methods should carry names from the document's own vocabulary: the transport figures, their address parts, and customs document numbers. Reading the code should then show what is validated. Behaviour and the messages produced must stay exactly as they are.

Right now ValidateAttributes ends by selecting a set of child nodes through namespaceManager and passing each one to ValidateField. For each node, ValidateField reads the name attribute. It also reads several optional attributes and uses null when one is missing. It then calls five helpers in a fixed order: AppendRangeError, AppendMinimumError, AppendMaximumError, AppendComparisonError and AppendListError. Each helper gets attribute values plus two string-pool entries for the icon and message. ValidateIdNumber sits below them and takes a single identifier string. The helpers live in another part of this partial class. ValidateRecord in a third part calls them in the same order, so they form a shared set of address checks, not generic range or min/max logic.

The names cause the problem. AppendMinimumError does not compare against a minimum. It returns early unless the first argument equals one specific pooled value, then asks repository.HasMatchingRecord whether the pair exists. AppendComparisonError calls repository.ExistsByPair. These are lookups of address components against a catalogue, and the current names actively mislead. I want each helper named after the address component it checks. The node walkers should be named after the document element they visit, and the identifier check after the customs document number it validates. I'll assign the component names by the order in which the checks run, and I still need to confirm each one against the rule definitions, because the message strings themselves are not readable here.

I'm choosing a pure rename over merging the two walkers or rewriting the helpers into one table-driven check. ValidateField and ValidateRecord pass different string-pool entries for icons and messages. Consolidating them would risk changing output, and that is exactly what must stay fixed. A rename keeps every signature, every argument and every string-pool id identical. That includes the null fallback for missing optional attributes and the early returns inside the helpers.

Because this is a partial class, every call site across the parts has to move together, or the build breaks. Callers include ValidateRecord, the field-level walker that ValidateReport invokes (BuildFilter), the ValidateIdNumber call inside that walker, and its cardinality helper. The top-level entry point and its three sub-checks, plus ReadSchemaFlags, get the same treatment. Whatever invokes ValidateAttributes and the other renamed entry points also needs a look. Parameter names such as vt and allowableNewlineValue stay unclear, but changing them is outside this step.

For tests, the point is that the output does not change. The validator should run over a set of representative documents, including ones that omit the optional attributes and ones that should fail catalogue lookups, and the accumulated messages string should compare equal to its current output. A clean compile confirms that no stale call to an old name remains anywhere in the partial class.